The Eventuais part 2 options for EPI and CIPA are incomplete. There is no way to cancel an EPI delivery that was recorded by mistake. CIPA mandates can be recorded and listed, but the mandates chosen in the list cannot be cancelled. Users need to tick entries in the selection list and have them handled: ticked EPI deliveries are removed, and ticked CIPA mandates end today. Each CIPA cancellation should be logged, and the list should close with a count.

When FrmList returns, the ticked items are routed by operation name. One Case already covers the exclusion-style operations such as "EVENTUAIS_ESTABILIDADE_EXCLUIR" and "EVENTOS_AFASTA_CANCELAR". It asks for confirmation through MSGBOX_ROTINA "1022", loops over wItens, and ends with Lista_Fim reporting the excluded records. Neither "EPI_CANCELAR_ENTREGA" nor a CIPA cancel operation has a branch yet. Frm400 now builds the EPI list (TABREG 250 deliveries not yet returned), and SR_LOAD builds the CIPA list (TABREG 8/1 with data2f empty). The lists load, but nothing happens with what the user ticks.

Cancelling an EPI delivery means deleting the row, which is exactly the behaviour of that existing group. So I only add the name to the Case list and reuse its confirmation and deletion loop. A CIPA mandate is different, because it is history and should stay. Cancelling it means closing it: I set data2f to HojeInvertido and os to nOS for each Lista_Chave(wItem). The CIPA listing already filters on data2f being '0' or empty, so a closed mandate drops out of it. For each item I write a log entry with the registro taken from the first six characters of the item, then call Lista_Fim with the count. This branch needs its own GoTo SAI_Rotina.

I'll check that "EVENTOS_CIPA_CANCELAR" matches the option name the CIPA menu passes. Tests should pin down two things. For EPI, of two deliveries in March, the ticked one (BRUNO's) is gone and the other survives. For CIPA, the mandate that was recorded and listed gets data2f equal to today's yyyyMMdd after cancellation.